The surface attachment planner now fills in a plan that the caller supplies and initialises, instead of producing one as an output-only result. This bootstrap scan still calls it the old way, so the project no longer compiles. Update the call so it builds and the scan behaves as before.

The scan walks a box of cells around px. For each cell it resolves the voxel address through GetVoxelIndex and TryGetAddress. It then asks SurfaceAttachmentPlacement.TryPlan for a PositiveY LowerBeam plan, declaring plan inline with out. TryPlan's last parameter is now passed by ref, so an inline out declaration no longer compiles. The other bootstrap callers are being moved to a default-initialised local passed by ref, and I will follow the same pattern.

I will declare plan as default(SurfaceAttachmentPlan) at the top of the innermost x loop, before the early continue, and pass it by ref. Keeping it local to each iteration means a partial plan from one cell cannot leak into the next. Hoisting it outside the loops would avoid reinitialising it, but it could carry over stale state. The Planned check, the downward RayCast probe and the rest of the condition stay as they are. A test should confirm that the scan still picks the same first qualifying cell as before.